Two multiplayer tests, one where an owner pauses in her office for over a minute and one where she comes back from a short pause, each set up the same starting situation by hand. That situation is Ann signed in, in her own personal office, acting as its owner. The five setup steps are copied between the tests, and in the first test they are split up by unrelated user-data setup. I want that shared precondition written once and named, so each test reads as "Ann is her office's owner" followed by what is specific to it. Test behaviour must not change.

Today both tests start with the same steps. They set the session's file room data to a personal office created by "ann" in area "us01" with room for 4, turn on EnableRoomUserRole, add Ann's mail account, sign her in, and set CurrentRoomUserRole to Owner. In the pause-longer-than-a-minute test, the role assignment comes after the user-data steps: adding "ann" as Myself to UsersData and marking Me.IsRoomOwner. An inline comment there explains why Ann is the owner. The second test repeats the five steps as one block with no comment. A reader has to diff the two blocks by eye to see they are the same precondition.

I'll pull the five steps into a private static helper whose name states the situation, AnnSignedInAsHerOfficesOwner. The inline comment moves onto it as a summary, so the explanation lives in one place. Both tests then call it first. In the first test this moves the CurrentRoomUserRole assignment ahead of the UsersData calls. That ordering should not matter, because all of it happens before app.EnterMeetingRoom() and none of the UsersData calls read the room role as far as I can tell. Still, I should confirm that setting the role before the user exists in UsersData has no side effect.

I'm not putting the UsersData lines or IsRoomOwner into the helper. Only the first test sets them, and the second test deliberately starts without them. Folding them in would change what the second test exercises. I'm also not moving the setup into a constructor or fixture, since other tests in this class use different room data, such as the suspend-timeout case. A shared constructor would force the setup on them too.

No production code changes, and no new assertions are needed. The check is that both tests still pass exactly as before. In the first, the user role device still appears after entering the room and leaving still takes her out. In the second, the owner's count and the guest dropping out still hold.